The generated data classes go wrong with some field settings and types. A field marked Exclude still appears in several generated methods, though its property and private variable are left out, so the output names members that don't exist. Internal scope comes out as "Internal" in VB, which is not a VB keyword. Percentage fields load as the literal "void". Boolean and YesNo fields have no parse expression and get a null check they can't need. I want C# and VB output that compiles for these cases, with matching members in both languages.

The C# writer declares private variables and properties only for fields that are not excluded and whose type is not NotSupported. The other loops do not apply the same rule. The string initialisation in the constructor, the clone, the export to a DataRow, the field-value switch, the load from a row and the change checks each test only the data type. The string initialisation tests only for String or DateTime. So an excluded field such as Customer.Name still turns up as this.Name, strname and the "name" switch case, even though nothing declares them. The VB writer has the same hole in its string initialisation and clone loops, so the two writers must change together.

I will make every field loop in both writers use the same test: Exclude is false and DataManager.IsSupported is true. For the declarations and properties, I will also swap the comparison with NotSupported for IsSupported. IsSupported probably rejects more than the single NotSupported value, Binary (Note.Photo) for example. If the members use one rule and the methods another, the output is broken again. Using one predicate everywhere keeps the declared set and the referenced set identical.

For scope, the C# writer takes GetScopeText from the VB writer and lowercases it. That only worked because GetScopeText returned "Internal" for Scope.Internal, which is wrong for VB. Once GetScopeText returns "Friend", lowercasing would give "friend" in C#. So WriteProperty writes "internal" itself for Scope.Internal and keeps the shared text for the other scopes. I prefer this to a second scope table in the C# writer, because the class comment says scopes come from VBNetClassWriter so the languages agree. I will update that comment to mention the one mapping.

The loads come from ParseFieldValue in the VB writer, and the C# writer only swaps the index brackets. Percentage currently falls into the case that returns "void". It should parse with ParseStringToDouble like Currency and Double. Boolean and YesNo need a ParseStringToBoolean case, or they also produce "void". These are probably the types that IsSupported accepts, so once the loops filter on it, each one needs a real expression.

In the C# ExportToDataRow, any non-numeric field is wrapped in a null check. A bool can never be null, so the check is meaningless there. I will skip it when ConvertDataType gives "bool". I compare against the converted type name rather than listing Boolean and YesNo, so any type that maps to bool is covered. The VB writer's export needs the same treatment for Is Nothing, which I still have to check. DateTime maps to String, so it keeps its null check.

The test should run both languages against a schema with these settings applied: Qty set to Internal, Name excluded, and Balance retyped to Percentage. It should assert the exact internal property text for each language. It should assert the boolean load for the Active field at index 4 and the ParseStringToDouble load for dblbalance, and that no null check appears on Active. It should also check that strname, "name", member access to .Name and assignments to Name are all absent, without tripping on Table.Name. Finally, it should check that neither "Not Supported" nor "= void" appears anywhere in the output.